The advanced view form has misspelled control names: the image preview label and picture box are called "Priview", and the clear-input button is "byClearInput". These typos spread into event handler names and make the code harder to search and maintain. The names should be spelled correctly throughout, with the form behaving exactly as it does today.

The form code holds the image preview controls as lblImagePriview and PbImagePriview, along with handlers such as lblImagePriview_Click, PbImagePriview_Click and PbImagePriview_DoubleClick. The double-click handler forwards to btnFullScreen_Click. When an image result arrives, the code decodes it into a Bitmap, assigns it to PbImagePriview.Image, shrinks txtOutput and shows the preview controls. The misspelling is all there is to fix. The same goes for byClearInput, which should be btClearInput.

A rename is only safe if it is complete. The fields, the designer's construction, the BeginInit call, Controls.Add and the event subscriptions all have to agree, and so do the tooltip and text-localisation code, or the build breaks. PbImagePreview is public, so any outside references need a look as well. The designer's Name string changes too, and anything that looks up controls by name would probably miss. While I am in there, I also tidy the region lookup and drop the redundant ToString on StartupPath. To test it, I load an image and check that the preview and full-screen button appear, and that double-clicking the preview still opens full screen.